The Delphi action registration still passes each element kind to ActionInfo as a bare string: "rc:Class", "Class Diagram", "Project" and so on. We want every registration to use the array form of the element-kind argument, so this module matches the rest of the actions API. The menus must stay exactly as they are: the same actions on the same element kinds, each tagged "delphi". Several files in this area also import namespaces they never use, which adds build noise. Those imports should go.

The registration method first calls helpers such as RegisterOnClassifierElements. Then it adds a long run of explicit entries, one per action and element kind. Each entry builds an ActionInfo from the action id, a single kind string, null, and "delphi". The comment above the run notes that these entries carry "delphi" as a fourth argument, unlike the two-argument entries the helpers make. The per-project method loops over its actions array and registers each one against the kind "Project" in the same four-argument form. I want all of these to use the string-array form of the kind argument. The single-string form is probably the one being phased out, and mixing the two styles makes the registrations harder to audit.

I could fold the kinds for each action into one array. For example, $create_subroutine would become one entry listing Class, AssociationClass, Interface, Struct and Module. That is tempting, because the array parameter invites it. However, it would change how many ActionInfo objects reach AddActionInfo. I do not yet know whether anything downstream depends on one entry per kind, such as lookups, de-duplication or ordering in the menus. So I keep the change mechanical. Every existing call becomes the same call with its one kind wrapped in a one-element array, and the id, the null third argument and "delphi" stay the same. The loop in the project method gets the same treatment, with "Project" wrapped the same way. Merging can be a separate decision later, once someone checks how AddActionInfo consumes the list.

The kind strings have to survive exactly as written. Most use the "rc:" prefix, but "Class Diagram" and "Package Diagram" are diagram kinds and deliberately have no prefix. Wrapping must not normalise them. I also need to keep the small asymmetries that look like slips but are probably intentional. $create_destructor applies only to rc:Class. $create_attribute covers Class, AssociationClass and Struct but not Interface. $create_interface includes both diagram kinds and Namespace but not Interface itself.

The passing of null needs a check. If ActionInfo has overloads that differ in the type of the third parameter, a bare null could become ambiguous once the second argument's type changes. The new calls should still resolve to the intended constructor. The compiler will tell me, but it is worth confirming the chosen overload.

While I am in this file, the imports for Actions.Toolbars, Actions.Menus and ModelObjects appear unused. I will remove them, after confirming that nothing in the file references a type from those namespaces. The file still needs Actions, Actions.Utils, ModuleManager.Basics and System.Windows.Forms. The neighbouring model-performer files have the same problem with imports such as Exceptions, Model.Predefined, Model.Relations, Extension.Cloning and Extension.Navigation. Each of those also needs a compile check before removal. Any other registration code that still passes a bare kind string should probably be converted the same way, and I still need to search the project for it.

A test should record the full set of action, kind and language triples registered by this module, and compare it before and after the change. Per action, I expect one kind for $create_destructor, three for $create_attribute, five for $create_subroutine, and seven each for $create_delegate_as_function and $create_delegate. I expect six for $create_interface. Every entry in the project actions array should appear once against "Project". All of these should carry "delphi" and a null third argument.